When a card is opened from a file, the General tab of the card panel does not show the values of the card that was just opened. The size unit combo may also have no selection, so the stored size is not converted or displayed. The panel should show the open card's values as soon as the file finishes loading.

In the file-load path, the size section checks pv_cb_sizein.SelectedIndex == 0 to convert stored sizes. Those sizes are pixels at 96 per inch. When the combo has never been set, its index is -1, so that branch is skipped and probably no other branch handles it. I will default the index to 0 before the check so the first unit is used. I will not add a separate -1 branch, because defaulting keeps one conversion path.

At the end of the load, after the canvas and property area are shown and before the saved flag is handled, I call Show_Card_Values_On_Panel. The new-card wizard path does the same. Filling the panel can fire handlers such as the rounded-shape one, which now returns early while RHS_Loading_Properties is set. A test should open a saved card and check that the General tab values match the card, that the unit defaults to the first entry, that the shape is not changed, and that the saved/unsaved state after open, template load or copy stays as before.